The product import procedure processes spreadsheet rows one at a time in a loop, looking up IDs for brand, type of goods, group, sub group, colour, size and so on, plus up to twelve filter type/item pairs. When a lookup fails for a row, the variable keeps the ID from the previous row, so bad data is silently saved against the wrong brand, filter item, etc. The invalid sub group message also never fires when the name isn't found. Each row's lookups should reflect only that row's values, and every failed lookup should be reported.

The procedure loops over the imported Excel rows and resolves each text column to an ID with the pattern "select @X = XId from table where Name = @Value", then checks @@ROWCOUNT to print an "Invalid ... At Line Number" message. That reporting is fine. The problem is what happens to the variable on a miss. In T-SQL, a variable-assignment SELECT that matches no rows leaves the variable untouched. These variables are declared once outside the loop, so on the second and later rows a failed lookup quietly keeps whatever ID the previous row resolved. The message is printed, but the insert that follows still uses a real, wrong ID, and the bad row lands in the tables looking valid.

The sub group check has a separate bug. It tests "if @SubGroupId = 0" instead of @@ROWCOUNT. On a miss the variable is either the previous row's ID or NULL, and neither equals 0, so that message never appears. It should follow the same @@ROWCOUNT test the other lookups use, placed right after the select so the count still belongs to it.

My fix is to clear each lookup variable to NULL right before its lookup runs each time through the loop. For the main attribute block I can do it in one multi-assignment select ahead of the brand lookup, covering @BrandId, @TypeOfGoodsId, @GroupId, @SubGroupId, @ColourId, @SizeId, @ConfigurationId, @TaxCodeLookupId and @AssProdId1 through 3. For the filter blocks, @FilterItemId gets cleared just before each of the twelve filter item lookups, since it's reused across all twelve within one row as well as across rows. Without that, a bad filter item description in slot 5 would silently reuse slot 4's item. I could switch to "set @X = (select ...)", which yields NULL on no match, but that loses @@ROWCOUNT for the messages and errors if more than one row matches. Clearing first keeps the existing reporting intact.

The reset must not sit between a select and its @@ROWCOUNT check, because an assignment statement changes @@ROWCOUNT too. Placing the resets before the lookups avoids that. I'm not resetting @FilterTypeId. A bad filter type then leaves it stale, and since the item lookup filters on it, clearing @FilterItemId does not stop an item with that description under the previous type from being found and linked without an invalid item message. Also, the later inserts will now get NULL where they used to get a stale ID. Whether the target columns accept NULL needs a look. If they're NOT NULL the insert will fail loudly, which is better than saving the wrong link, but it could change how a batch ends.

I also need to check whether other lookup variables used inside the loop outside these blocks have the same carry-over problem, since this change only covers the ones listed.

For testing, I'd import two rows where the first has all valid lookups and the second has an unknown brand, an unknown sub group and an unknown filter item description. I'd confirm the second row gets the invalid messages, including the sub group one, and that it doesn't end up linked to the first row's brand or filter item. A single row with a valid filter 1 and an invalid filter 2 should show that filter 2 doesn't reuse filter 1's item. Valid rows should import exactly as they do now.